Several places in this file still refer to enum members by names that the shared blueprint, save-health, and resume types no longer use. These are the variant policy, migration kind, competitive eligibility, endless resume kind, and the slot journal state. The file should build and behave the same against the current definitions. Blueprint loading must pick the right variant policy. Migrated legacy payloads must be tagged consistently. The hub-resume and repairable-slot checks must test against the states those types now report. Until this is fixed, save loading and blueprint migration do not compile, or check against the wrong states.

The blueprint load call picks one of three policies. It uses `RestoreSavedChoices` when `options.restoreVariantSelections` is true, `MergeOverridesWithSavedChoices` when `v2Overrides` is non-empty, and `DeterministicOnly` otherwise. The migration header sets `MigrationKind.LegacyToCanonical` and `CompetitiveEligibility.Noncompetitive` for migrated payloads, and `None` for both otherwise. The hub-save branch tests `EndlessResumeKind.None`, and the repairable-slot gate compares `health.JournalState` to `SaveHealthJournalState.Clean`. As I read the current types, these members have been folded into a smaller vocabulary. Variant policy is now `Explicit` or `Automatic`. Migration uses `LegacyV1`, and eligibility uses `Eligible` and `LegacyMigrated`. The normal non-endless path is `NormalContinue`, and the journal state is a `SlotTransactionState`, where the clean case is `Cleaned`. Other files are moving the same way, for example `RunMode.Game_Run` is being replaced by a `GameRunMode` check and `RunRecoveryKind` members are being renamed. So this is alignment, not new behaviour.

The mapping needs care rather than a mechanical rename. Restoring saved choices and merging overrides both mean the caller supplies choices, so both become `Explicit`. The `v2Overrides` argument still carries the overrides, and I assume the policy consumer merges them. That assumption still needs a look. Only the no-input case becomes `Automatic`. For eligibility, a non-migrated payload is now `Eligible` instead of `None`, which is the meaningful default. `EligibilityRevision` stays 0 or 1 as before. I also need to confirm that `NormalContinue` is the value the resume decision produces when there is neither a run nor an endless resume. Otherwise the hub-save branch would silently stop firing.

Tests should check three things. The variant policy chosen for each of the three option combinations. The migration and eligibility tags with and without `migrationPrefix`. And that a repairable slot with a `Cleaned` journal, zero artifacts, a readable ledger, and a matching run id still passes the gate, while any other journal state rejects it.